The test for a refused sign-in and an unknown auth still expects RpcServerException and reads its Result. The ID client now reports refusals as BaseClient.ServerException, and the code sits in ResultCode. The test should check the exception that is actually thrown.

WrongPasswordAndUnknownAuthAreRefused does two things. It calls IDClient.LoginAsync with a wrong password and expects an RpcServerException whose Result is "InvalidInput". It then calls GetProjectCompactItems3 through Field("not-an-auth") and expects the same exception type with "UnknownAuthentication". The IDClient documentation now says a refused sign-in is thrown as a BaseClient.ServerException. So the test's exception type and property no longer fit the client. The field client probably throws the same type too, since it reports the unknown-auth case through the same path, but that still needs a look.

I am keeping the test's structure and result codes as they are. I only swap the exception type to BaseClient.ServerException and read ResultCode instead of Result. Both places change, the async login check and the synchronous field call. The test should pin down two things: the login check uses Assert.ThrowsAsync and the field call uses Assert.Throws, and each one still asserts the exact result code string.